In skirmish, upgrading a level-2 support tower casts the new instance to the campaign class `ca_h_support_tower_lv3`, even though the skirmish prefab carries `sk_h_support_tower_lv3`. The upgrade should produce a working, selected skirmish level-3 tower with its sound and range indicator. The game should not break on the cast.

In `sk_h_support_tower_lv2`, the UPGRADE button takes the gold and stops the `Launch` coroutine. It then instantiates `ca_h_st_lv3` and casts the result to `ca_h_support_tower_lv3`. The class itself is skirmish, so the prefab it points to probably carries the `sk_` component. If so, the cast fails, or finds nothing, and the lines that follow break: setting `isselected`, playing the upgrade sound, and enabling `rc.renderer`. The gold would already be spent by then. The lv1 and lv3 skirmish towers have the same mistake for their next levels, so I'm fixing all three the same way.

The simplest fix is to cast to `sk_h_support_tower_lv3` and keep the field name `ca_h_st_lv3`. That name is odd, but renaming a serialized field would probably break the prefab reference in the inspector. I still need to check that the field really holds the skirmish prefab. A test should build a support tower in skirmish, upgrade it, and assert that the next level appears selected, with `ca_h_support_tower_lv3` replaced by the `sk_` type.